The game-table test classes for Xì Tố, Sâm Lốc, TLMN and Liêng each carry their own copy of the same setup and checks. Each one seats the other users and joins "an" to table 1. Each builds state and result objects field by field, reconnects and checks the resent state request, and makes players leave the room. Each also clicks the top-up, camera and settings buttons, and checks the waiting text and Ready button. Copies are already drifting, for example StartsWith versus a full regex on the screenshot name. I want these shared behaviours written once, so that the Xì Tố tests read as scenarios and all tables are checked the same way.

Today the Xì Tố tests have their own Open. It calls Table.Start with the Xì Tố zone, seats any other users at table 1 and then plays "an" into table 1. The Sâm Lốc, TLMN and Liêng classes do the same thing with their own zone, and TLMN calls Table.Start with no zone. State borrows TlmnTests.State and then writes gameState, totalCash and followCash onto it. Reconnects, room leaves, finish payloads, cash changes and emotes are all built by hand inline, using Table.Server, Table.ServerUser and SFSObject/SFSArray calls.

The need is duplication. The other test classes carry the same helpers: Btn, Modal, Sent and the three-button check. As a result, Xì Tố asserts the camera filename against a full timestamp pattern, while TLMN and Sâm Lốc only check a prefix. I want one definition of each behaviour, so that every table is held to the same expectation and a change to the server API means one edit.

My plan is to lean on a shared base or static-import helper set, which each test class already reaches for things like Push and Arr. Xì Tố Open becomes a one-liner through Table.Open with the zone. State becomes a StateObject call plus a small Put for the two cash fields, rather than reaching into TlmnTests. The inline blocks become calls to Reconnect, Leave(user), Obj(...), Affect of tuples, CashChange(seat, message), Emote(client, name), TableButtons(prefix), Waiting(text, readyButton) and FinishAndLeave(command, payload). Wholesale inheritance from a TLMN class would couple games that differ in seat layout. Shared test-side helpers keep each class's own P and Playing builders, which really do differ per game.

Several edge cases need care. Reconnect has to keep the old single GAME_STATE assertion inside it, or that check is lost. The Xì Tố test now only asserts WaitingShown after the call, so the helper itself must wait 0.1 s and assert the single request. Waiting must accept a GameObject for the ready button, since TLMN passes _btnReady directly and Xì Tố passes _btnReady.gameObject. It should also assert the "Chờ thêm người để chơi" prefix, as the old code did, in both places where I drop that line. CashChange has to reproduce the old values: userCashAffect 4000, giving 504000. It probably derives them from the seat's userName/noPlayer, and it must assert the self-message, because the explicit check goes away. Affect must map the cash sign and message, and set userCash to 500000 plus the affect. The old loop produced exactly that. TableButtons must cover the SMS URL, the filename and the SettingControl panel. The filename check should keep Xì Tố's strict pattern for every game, or at least not weaken it.

Other things have to change with this. The other test classes drop their Btn, Modal, Sent and Open copies, and TLMN's Sent becomes internal because others use it. Sfs2X.Requests is no longer needed once Emote owns the PublicMessageRequest. Liêng's Names/Displays and the P body probably move into a shared player builder, which needs a look. FinishAndLeave must push an empty-affect GAME_FINISH, push the given follow-up and run 0.1 s. It must then assert the lobby scene and that "an" has left the table 1 room for the right zone, which means the helper must know the zone the test opened. That is worth checking.

The tests themselves should still pin down the same behaviour as before. Only the wording changes, so every test should pass unchanged. If any fails, the likely cause is a helper that drifts from the inline code it replaced: timings, field names or the zone used for room lookups.